The slice-editing code in the wheel still has compiler-workaround noise. One example is a local Action variable that exists only to be handed to Snsb.Defer. The callback code should read directly and idiomatically, and behaviour should stay exactly the same. Keyboard advancing after an edit must still open the same or the next slice.

Right now, after TriggerChanged, a keydown on any slice but the last builds a named Action `next`. That action edits slice `seg` when the text is empty and slice `seg + 1` otherwise, and the code then passes it to Snsb.Defer. The very next statement already hands Snsb.Defer an anonymous delegate inline. So the temporary variable and its explicit type are not needed. They look like leftovers from a time when delegate conversion needed help. The same cleanup is under way elsewhere: casts to Action, `self` aliases, and redundant numeric casts are being dropped. I'll inline the delegate to match.

The logic must not change at all. The guard `seg < _wheel.Wp.Segs - 1`, the check `e.Type == "keydown"`, and the choice between `seg` and `seg + 1` stay as they are. The deferred timing stays as it is too. That means the edit is still queued before the DrawTo deferral. A test should pin down three cases. A keydown with empty text reopens the same slice. Non-empty text opens the next slice. The last slice never advances.